The treasury screens' access codes are still the numeric "1201" to "1206". The rest of the application is moving to text codes for module screens, so treasury rights probably no longer match what profiles record. Users could then be wrongly granted or refused treasury screens. Each treasury screen needs a code that agrees with the new scheme.

Today ModuleTresorerie exposes six string constants for its screens: rapprochement, account groups, balancing transfers and their history, surplus placement and its history. Their values are "1201" to "1206", which reads like a module number of 12 followed by an index. The other modules (Parapheur, SCT, MT101, SMR, SDD, B2B) are getting text codes such as "SCT1" or "RFT1". Treasury would be the odd one out, and any rights lookup keyed on the new codes would miss it. I'll give each treasury screen a descriptive code like "TRESORAPPRO" or "TRESOHISTOPLACEMENT" and keep the constant names. Callers that reference the constants then pick up the new values without edits.

I'd rather change the values in place than add a translation table from old numbers to new codes. The constants stay the single place where a screen's code lives. Two things still need a look. First, any code that builds a screen code by concatenating a module number with an index, instead of using the constant, would break. Second, profiles already stored with "12xx" values may need migrating. A test should check that every treasury screen resolves to its new code, that the six codes are distinct, and that a profile granted one screen is allowed exactly that one.